Detections sent to the data server are formatted and parsed in the machine's regional format. On machines where the decimal separator is a comma, or where the calendar counts years differently, number-plate bounding boxes and detection times are corrupted or fail to parse. Sending and receiving should give the same values whatever the regional settings are.

The HTTP data server reads the NumberPlateBoundingBox parameter by splitting its text on spaces. If there are four parts, it calls float.Parse on each one with no culture, takes left and top directly, and gets width and height by subtracting left and top from the third and fourth values. Both senders build that string with ToString and no culture. So on a machine whose separator is a comma, the text holds commas, and the parse reads it in whatever culture the server thread happens to use. The DetectionTime field is formatted the same culture-dependent way. Under th-TH it comes out with a Buddhist-era year.

I'll give every one of these ToString and float.Parse calls CultureInfo.InvariantCulture. That covers the polygon points in the alerts sender, the bounding box and the DetectionTime format string in both senders, plus the four parses here. Honouring the current culture at both ends would not be enough, because the sender and the server can be set up differently. The existing test should set DefaultThreadCurrentCulture to th-TH and check that DetectionTime parses back, under the invariant culture, to the current year. It should also reset the culture in the finally block.